The volume dots on the chart do not work. The indicator code that groups trades into dots and computes the VWAP points is written against chart, interval, quote-cache, property-editor and VWAP-provider members that do not match the libraries the chart actually uses, so the marker renderer cannot be wired to it. What is wanted: showing the volume dots on a tick chart of an instrument's trades goes through the chart's history, takes live trades, and draws them as buy and sell dots. Users should see real volume dots instead of a feature that cannot run.

Right now the indicator in the Trading.Orders namespace uses names like MarketDataSource, PriceInterval, OrderProperty, PropertyEditorKind, Localizer, DataProvider, VwapPoint, VwapStatus and VwapUpdate. The file's usings are only System namespaces, and I expect none of these resolve to anything real. The member names are off too. The chart is read through Period.Kind, ChartKind, DataSource and Symbol. Intervals are read with GetData(0) and GetData(1). The provider exposes LastDataTime and LoadIntervals. The settings use UseCustomPeriod and CustomPeriod with StartTime, EndTime and HistoryType. The status enum has NotCalculated, Calculating, Calculated and Updated. The chart's marker renderer still builds a separate VolumeDotCalculator, so this indicator is never used.

The fix is to bind the indicator to the real types and members. For the types I plan to use alias directives: ChartSeries and PriceInterval point to Charting3's ChartHost and BaseInterval, MarketDataSource to TradeHistory.QuoteCache, OrderProperty and PropertyEditorKind to ChartStyles, Localizer to Charting.Localization2, DataProvider to Trading.Scheduling.IVwapProvider, and the VWAP types to MarketData. I could instead rewrite every use with the full type name. Aliases keep the method bodies readable and keep the edit to the member names that really differ. The status maps onto MarketData.Priority: Low for not yet calculated, Normal while calculating, High once calculated, and Critical for a live update. That reads oddly, and the code still needs a look to confirm nothing else compares these values by their meaning.

Most of the member changes are renames. Period and ChartDataType are each compared to 0. Quotes and InstrumentDescription are used for the trade subscription, and on the chart-level subscribe the trailing true argument goes away. Interval midpoints are read from Values[0] and Values[1]. The provider uses LastUpdate and GetVwapQuotes, series bounds use From, and the settings use UseVolumeHistory and HistorySettings with From, To and Step. On the property items, Order, Precision, Minimum, VisibleForValues, DependentProperties and EditorKind become PropertyOrder, DecimalPlaces, MinValue, CompareValue, LinkedProperties and RefreshMode, and RefreshMode uses HideandShowProps. The VWAP subscription moves to settings.Instrument. When the history type isn't 4 it subscribes to InstrumentEvent.Quotes rather than HistoricalBidAsk, and it keeps its trailing true.

Some behaviour has to survive the renaming. The indicator attaches only when both chart values are 0, and otherwise it stays reset and unsubscribed. Requests past the newest data are clamped to LastUpdate. The series loop stops at the first series whose From is at or after the latest time. Quotes that arrive while the status is Normal, or while the queue is non-empty, are queued. They are flushed before the status becomes High, so fresh quotes can't jump ahead of older queued ones. Getting the Normal/High mapping backwards would break this ordering without any error.

Other code has to change with it. The marker renderer must build the indicator directly, set its Chart property instead of calling SetData, and read IsProcessing, Bars, CurrentBar and the VolumeBar members TotalVolume, StartTime, LastTradeTime and Vwap. I still need to check that those members exist on the indicator under those names.

A test should open EUR/USD and switch to the tick chart of trades. It should show the dots and wait until the indicator's Chart is the current series and it is no longer processing. Then it feeds a sell at the bid and two buys at the ask about a minute later, all at the last interval's price. It should confirm that trades are taken once processing finishes, that the buys end up in one current bar with a buy volume of 200, and that the dots are grouped one per minute at the trade price in the sell and buy colours.